During a fight, only the rod's own item power affects how hard the fish is hurt. The aquarium buff, the rod treasure and an active special buff item are all ignored, even though the line's reach already counts its equivalents. The reel's speed does nothing at all: the line always comes in at a fixed rate.

Rod power should sum the same sources as the line, and the reel's speed should sum its own sources in the same way and actually speed up reeling. Then upgrades, treasures and buffs the player has earned show up in the fight.

In the fight loop, FishObject works out the pull damage as 10 plus a tenth of SingleTon.MyChar.m_wItemData[0], scaled by the strike rate. The line shortens by REEL_SPEED, or DIE_REEL_SPEED once the fish is tired, times the strike rate and delta time. Nothing else about the rod or the reel enters the fight. The setup code is different for the line. It builds m_fMaxDistance from the line template's m_wData[3], m_wULine, AquaBuff[3], the Line treasure times 50 and m_LineUpCounter. It adds m_SpecialBuffItem[3] when m_isSpecialBuff is set and SecretMode is off. So the fighting screen and the fish agree on line reach, but the rod and reel bonuses never reach the fish.

The cause is that the damage formula reads only the raw item stat, and the reel stat is never read. The pattern for summing a stat is already in the setup method, so I mirror it. Rod power is m_wItemData[0] plus AquaBuff[1] plus the Rod treasure times 50. Reel speed is m_wItemData[1] plus AquaBuff[2] plus the Reel treasure times 50. Each also gets its special buff slot, [0] for power and [1] for speed, inside the same m_isSpecialBuff and not-SecretMode check that already guards the line bonus. That check needs braces now that it covers three statements.

I store the two sums in new fields, m_fPower and m_fSpeed, next to m_fMaxDistance instead of rebuilding them from SingleTon.MyChar every frame. That keeps the per-frame path cheap and puts all three summations in one place, so they can't drift apart. The cost is that a buff changing mid-fight isn't picked up. That matches how max distance already behaves.

For damage, I replace the raw item stat with m_fPower and keep the rest of the formula. The multiplayer Cool/Perfect scaling through m_MultiAddDamage still applies on top. For reeling, the speed adds a hundredth of itself as a multiplier, 1 + m_fSpeed × 0.01, so speed 100 doubles the rate. I apply it to both REEL_SPEED and DIE_REEL_SPEED, because a faster reel should help in both phases. The comment on REEL_SPEED should say the speed raises it. A speed of zero leaves today's behaviour unchanged. I'm assuming the summed stats never go negative; if they did, the multiplier could fall below 1 or even reverse reeling, which is worth a look at the sources.

Other places that show rod power or reel speed, probably the fighting screen, should use the same sums. I still need to check that they do. If they don't, the UI would disagree with the fight.

A test should turn on a special buff, give both Rod and Reel treasures and both aquarium buffs a value, and hook and reel a fish. It should then check that the HP bar drops at the rate the summed power gives (10 plus a tenth of the sum, per second, against the fish's HP). It should also check that the distance label falls at 1.5 m/s times 1 plus a hundredth of the summed speed, within a tolerance because of frame timing. That pins down every source, including the special buff slots. A second case in SecretMode could confirm the special buff is left out there.